When a pill bug riding a paddle falls off, the on-foot bug spawns away from where the rider was drawn, because the seat offset is counted twice. It should appear exactly at the rider's drawn position, shifted only by the slide offset, so the hand-off looks seamless.

In PillBugRidingPaddle, once myPaddle is set and CheckFallOff() returns true, the spawn point for PillBugOnFoot.LaunchObj is built in scrapVec1. It starts from pos, adds padOfsX and padOfsY, then adds slideDrawOfs. The existing comment already says that pos includes padOfsX and padOfsY from the state code. So the seat offset is applied twice, and the on-foot bug pops out displaced by one extra seat offset from where the rider was drawn.

The fix is to stop re-adding padOfsX and padOfsY and keep only slideDrawOfs on top of pos. I also want to update the comment to say the on-foot bug starts where the rider was drawn. I am not changing the state code that bakes the offsets into pos, because the rider is probably drawn from pos as it is now. The fallback when the on-foot pool is full stays as it is. A test should check that the launched object's position equals pos plus slideDrawOfs, with non-zero pad offsets so a double count would show.